The HTTP XML feed dies for good when a client disconnects in the middle of an answer. If a graphics machine or browser requests the feed and drops the connection before the body is fully sent, every later request gets nothing until the app restarts. This is easy to hit when a custom value makes the payload large, and it silently breaks on-air graphics that poll the feed. One bad client should fail only its own request, and the feed should go on serving fresh state to everyone else.

The listener loop in ScoreboardOutputDispatcher wraps its work in a catch-all. The comment on that catch says any failure ends the loop, including GetContextAsync throwing after the listener is stopped. The answer is written inside the same try. So when a peer resets the connection while the body is still going out, the write probably throws, the catch runs `break`, and the endpoint stops answering. The break exists to end the loop on shutdown, so that is the case I must keep.

I don't want to simply drop the `break`. A loop that catches everything and continues could spin once the listener is stopped or disposed. Instead I'll treat a failure while answering one context as that request's problem and keep accepting new ones. The loop should still end when the listener itself is no longer listening or the dispatcher is being disposed. The comment on the catch has to change to say this.

The test must reproduce a real mid-answer failure, not a clean close. I'll put a 16 MB string in CustomValues["notas"], far more than the socket buffers hold, so the server is still writing when the client leaves. The client uses a 4096-byte receive buffer and LingerState (true, 0) so that disposing it sends a reset. It sends a bare GET, reads the first bytes, and leaves. That part is polled, with IOException and SocketException counted as "not up yet", because the listener may take a moment to start. Then I clear the custom values, enqueue again with forceSend, and poll with an HttpClient for up to 10000 ms. The check is for an XML answer where home is 52 and notas is gone, which proves the loop survived and serves the new state. The file needs the System.Net, System.Net.Sockets and Outputs usings, and its header comment should mention the new case.